The packed value tag enum only has the core library's own names. The runtime's packed reader and writers refer to the same tags by other names, so that code cannot use this enum as it stands. Both vocabularies should resolve to the same byte values. The runtime also needs a tag for union references, which the enum does not have yet.

The enum, probably PackedValueType, defines the wire tags under names such as IntegerZero, DoubleZero, PositiveInt, Guid, String, AppDefinedValue, EnhancedValue, DataArray, CalculatedArray and Reference. The new BinaryReaderExtensions casts bytes to this enum, and BinaryWriterExtensions casts this enum to bytes. The runtime's packed code uses different names for the same tags, for example ZeroInt32, Value7BitPositive, PackedGuid and Runtime_IndirectReference. Renaming the existing members would break every current caller. Keeping a second, parallel table of byte constants would let the two sides drift apart. So I add alias members whose values are the existing members. That way each alias is the same tag by construction and never a second literal. The only truly new tag is Runtime_UnionReference. I give it 0xc8, right after Function at 0xc7.

There is one edge case with duplicate enum values. Enum.ToString and Enum.GetName may return either name for a shared value, so nothing should rely on names for those tags. A switch over the enum must also not list both an original and its alias, because that is a duplicate case label. The reader's ReadPackedValue switch probably still needs to handle 0xc8, or it should fail clearly when it meets that tag. A test should check that each alias casts to the same byte as its original, and that 0xc8 does not collide with any existing tag.